In MainMenuController, the delay before the menu bubbles reappear after returning to the main section is held in a constant called DEFAULT. The name says nothing about what the value controls, so readers have to trace its use to understand it. It should have a descriptive name. The 1.0 second behavior stays the same.

Right now MainMenuController declares a private const float DEFAULT = 1.0f. Its doc comment describes it as the delay in seconds before the bubbles reappear after returning to main. It is passed to StartCoroutine("DelayTurnOnBubbles", ...) in two places, and each call follows a StopCoroutine on the same coroutine. Next to SMOOTHTIME, the name DEFAULT is misleading: it sounds like a generic fallback value, not a specific bubble timing. I'm renaming it to BUBBLES_REAPPEAR_DELAY so the name matches the existing comment.

The constant is private, so the rename only touches the declaration and the two coroutine calls in this class. The value stays 1.0f, and the string-based coroutine calls stay as they are. Runtime behavior is therefore identical, and no behavioral test is needed. Compilation is the check that nothing still refers to DEFAULT. This goes along with similar naming cleanups elsewhere, such as RackUpCoins becoming RackUpVersusScore in ResultsUI.